Running the compatibility check for only a few chosen checkers doesn't work properly. Building the telemetry event assumes every report is present, so a run with a subset of checkers can fail before it logs anything. Such a run may also replace the stored full set of reports, which later runs reuse, with a partial one. Separately, reading the compatibility checklist before any check has run can come back empty, and the checklist can be fetched more than once. A chosen run should log what it checked, leave the stored reports intact, and the checklist should be ready when first read.

Two things in the compatibility service go wrong together when a caller runs only selected checker types. After sending the reports, the run builds the ICP event and then always assigns overallCompatibilityReportDictionary to _lastOverallCompatibilityReportDictionary. CreateIcpEvent reads each report it needs with the dictionary indexer: headset, default mic, OS, CPU manufacturer, cores, clock speed, generation, system memory and audio-processing app. If the run only produced, say, the system memory report, the first lookup throws, and no event is logged.

The event should still go out and describe what was actually checked. Each lookup can use GetValueOrDefault, so a missing report becomes null. The matching ICPEvent arguments then fall back to string.Empty and CompatibilityState.None, which is the pair the code already passes for the one slot it never fills. I don't want to guard the whole event behind "all reports present". That would hide chosen runs from telemetry, and those runs are exactly what needs reporting. Each missing slot then reads empty and None, and the slots that were checked carry real values.

The stored dictionary is the other half. Later runs reuse _lastOverallCompatibilityReportDictionary, so overwriting it with a subset loses the reports that weren't rechecked. I'll only assign it when types is null (a full run) or when isPartialReportRun holds. I'm assuming that flag marks a run whose overall dictionary is already merged with the previous set, which makes it safe to keep. I still need to confirm exactly how isPartialReportRun is computed. If it can be true for a bare subset, this guard lets that subset overwrite the stored full set again. I'll add a short comment so the condition isn't simplified away later.

EnsureChecklistInitialized is async void. When _checklist is null it starts InitializeChecklist and returns straight away. A caller reading CompatibilityChecklist right after sees null, and a second caller arriving before the fetch finishes starts another fetch. Any exception escapes to the synchronization context instead of the caller. The method should block until the checklist is loaded. It must stay synchronous because its callers are, probably including a property getter. Awaiting InitializeChecklist directly and blocking on it from the dispatcher thread could deadlock if its continuations post back to that context. Wrapping it in Task.Run and waiting with GetAwaiter().GetResult() keeps those continuations on the pool and surfaces the original exception rather than an AggregateException. Callers of EnsureChecklistInitialized that might rely on it returning immediately still need a look.

Edge cases: a chosen run that includes the headset or memory checker should report those real values. A full run with no prior partial run behaves as before. A failed checklist fetch now throws to whoever triggered it, which is better than an unobserved async-void fault, though I should check that callers tolerate it.

The tests should pin down three things. Reading CompatibilityChecklist before any run returns a non-null checklist, fetched then and only once. A run with only SystemMemoryChecker logs an event whose RAM fields carry the checked value and state. The same event has HeadsetInUse empty and HeadsetInUseCompatibilityState set to None. A full run afterwards still reports the headset and memory states, showing the stored reports survived. The test helper's Run needs an optional types parameter passed through to Service.Run.